The typed approval list table exposes its column names as COL_ constants, but the grid code that builds the approvals list has no named keys for its columns. Screens have to repeat the raw column name strings, or reuse the COL_ names, wherever they look up, hide, order or format a grid column. Any drift between those strings and the table's columns only shows up at runtime. Please give every column of the approval list a public, compile-time grid key that callers can refer to, matching the column it keys.

The table class already declares a public COL_ constant for each column of the approval list, from ApprovalDetailId and ApprovalHeaderId through ClientPartner, ClientDept, ClientOffice and ClientCompany. A grid column is keyed by its column name, so today a caller that wants the Status column or the DueDate column in the grid either writes the literal string or borrows the COL_ constant. The first breaks silently when a name changes. The second blurs two meanings, the data column and the grid key. What is missing is a set of keys whose purpose is plainly the grid.

I am adding one Key constant per COL_ constant, each defined as the matching COL_ value, with a short comment that the grid key of each column is its column name. Defining them in terms of COL_ rather than as fresh string literals keeps one source of truth, so a renamed column carries its key along. I considered a lookup method or a separate enum. Constants fit the existing COL_ pattern in this class, and they can be used in switch labels and attribute arguments. The set has to cover every COL_ constant in this table, 32 in all, with none skipped or misspelled. The related document table is separately gaining CreatedBy and Status columns. Those live in another class and need no keys here.

Existing callers that pass literal strings or COL_ names should probably move to the new keys, and that still needs a look across the screens that build the approval grid. A test should check that each Key constant equals its COL_ counterpart. It should also check that a freshly built table has a column for every key.